When a player's exchange BuyTimes goes beyond the last row of the exchange config, the cost lookup finds no matching row, so the exchange breaks. Any BuyTimes past the end of the table should be priced the same as the final row.

Today GetExchangConfig maps a BuyTimes value to a config id by adding one, because ids start at 1. It passes that id straight to ExchangeConfig.GetConfigById. Once a player has bought as many times as the table has rows, the id points past the last entry. The lookup then probably returns null, or whatever GetConfigById does for a missing id, and callers that read the cost from it will fail.

I want to clamp the id to the last row. I will use Mathf.Min against configs.Configs.Count, which assumes ids run from 1 to Count with no gaps. That assumption still needs a check against the config data. I could clamp in each caller instead, but clamping here keeps one rule in one place. Negative input is not handled and stays as it is. A test should pin down three cases: BuyTimes of 0 returns id 1, Count minus one returns the last row, and values of Count and above also return the last row.